Many identifiers around portable products carry a mangled fragment that makes them hard to read and search. Wherever "eProduct" belongs, the text "solleDex" appears instead, as in IPortablsolleDex, DoesPortablsolleDexHaveSufficientBatteryAsync, CassolleDex and PlayCaseBlsolleDex. The same mangling shows up in the update checker, the product manager and setup code.

These names should read plainly as portable product, BLE product and case product, applied the same way across the whole codebase. Update-requirement checks, case handling and product management must behave exactly as they do today.

The requirement checker decides whether a portable product may take a software update. It checks for a valid audio source and sufficient battery. For earbuds it also checks that both buds are connected, the charging or case state, case battery, stereo pairing and the presence of a current software version. The logic itself works. The problem is naming: the interface is IPortablsolleDex, locals are portablsolleDex and caseBlsolleDex, the case manager exposes CassolleDex, and there is a type PlayCaseBlsolleDex. The pattern is consistent. Every place that should read "...eProduct" reads "...solleDex" instead, so a reader cannot tell "portable product" or "case BLE product" from the identifier, and searching for "Product" misses them.

The fix is a straight rename to IPortableProduct, IBleProduct, CaseProduct, PlayCaseBleProduct, RalvinexCaseBleProduct, GetPortableProduct, IsPortableProduct and so on. I'm choosing to rename in place across all affected files at once, not to add correctly named aliases or [Obsolete] forwarding members next to the old ones. The mangled names carry no meaning worth preserving, and dual names would double the surface and leave the confusion in place. These are types and members used throughout the solution, and they are probably not published to outside consumers. Whether anything outside the solution binds to them still needs a look.

Several renamed symbols are declared elsewhere and must change in lockstep or the build breaks. These include the IPortablsolleDex interface and its GetPortablsolleDex method, the IsPortablsolleDex property on IProduct, CassolleDex on the case manager, and RalvinexCaseBlsolleDex on the product case. Also affected are StereoPairing.PortablsolleDex, IBlsolleDex, the PlayCaseBlsolleDex class, and the update checker's _cassolleDex field. The same sweep covers the other mangled names, like AddOrReplacsolleDexUpdateCheck, InitializsolleDexsList, MergsolleDexsIntoLocalList and InitializsolleDexSetupAsync. Comments that mention the old names, such as the ones about GetPortablsolleDex and PlayCaseBlsolleDex, should follow so the docs stay accurate. The property pattern in IsStereoPairedStateOk names a nested member path, so it needs the same care as ordinary references.

I need to check for places where a name matters at runtime rather than compile time. That means reflection, DI registration by string, serialized settings keys, or nameof values written to logs or analytics. A rename there could change stored data or behaviour. The log strings in this file, like "Has case, but case is disconnected" and "Case battery level is null, doing a get request", contain none of the mangled names and stay untouched.

Behaviour has to stay identical, including its sharp edges. The battery comparison in the portable-product check remains strict, so a level exactly at the minimum fails. The case-battery check keeps its >= PlayMinimumBatteryLevel and still fails when the level stays null after the fetch. A missing PowerStandBy still blocks earbud updates. A missing battery info still counts as EarbudsConnectionTypes.None. The EX case check still requires the BLE case serial to equal the product serial, and logs when a case is present but disconnected.

Tests should pin that behaviour rather than the names. I want a battery level exactly at the Baldwin or Play minimum to be rejected, and one above it accepted. An EX product with a connected case whose serial differs should be rejected. A non-portable product should pass the battery, version and portable-audio checks. The earbud charging check should return false when PowerStandBy is null. Beyond that, a full solution build is the main guard that no stale reference to the old identifiers survives.